The paint routine that draws the min, current and max labels passes their X positions through explicit float casts that add nothing. The casts clutter the drawing code and hint at a conversion issue that does not exist. The calls should read simply, with the labels drawn exactly where they are today.

In the paint handler, each of the three label positions is cast to float before going to Graphics.DrawString. XPosMaxLabel is declared as an int just above, and XPosMinLabel and XPosCurLabel are probably ints computed the same way. The Y argument is already the bare int literal 30 and converts to float without complaint. So the (float) casts on X are redundant: an int converts implicitly to float, and the same float, float overload of DrawString is chosen either way. Dropping the casts makes the X and Y arguments look alike and removes noise from the three calls.

I am not changing where the labels land. They still use the same fonts, the same black brush, Y = 30, and the bold style for the current label. There is no real edge case, because small pixel ints convert to float exactly. I should confirm that XPosMinLabel and XPosCurLabel really are ints. If either is already a float, the cast was pointless anyway and removing it is still harmless. No other code needs to change. A rendering check would only need to confirm that the three labels appear at the same positions as before.